The save and load screen shows the wrong play time once a save has been played for a day or more. The hours wrap back to zero after 23, so a 25-hour save reads as about 1 hour. Players should see their true total hours.

The panel builds its play-time label from `fileInfo.TotalTimePlayed.Hour`, `.Minute` and `.Second`. Because the field exposes `Hour`, `Minute` and `Second`, it is probably a `DateTime` used as a running total. If so, `Hour` is only the hour of the day, so anything past 23 hours rolls into the day count, and the label never shows that. Minutes and seconds are fine, because they roll over into the next unit anyway.

I could change the field to a `TimeSpan`, but that changes the stored save-file info and every place that adds to it. That is more than a display bug needs. Instead I work out the whole hours from `Ticks / TimeSpan.TicksPerHour`. This only gives the right total if the total is counted up from `DateTime.MinValue`, which I still need to check in the code that accumulates it. "D2" keeps the two-digit padding and simply prints more digits past 99. A test should check a total of 25 hours and one of over 100 hours, and confirm that minutes and seconds stay the same.